Opening a saved clerk report file (for example CLK_X1_…rep) from the report search screen does not give a usable clerk report. A report file holds only the clerks' report lines, not their names, yet the import still expects a clerk-name upload. The clerk picker therefore ends up without the register's clerks, and the view can break when the list is empty. An imported clerk report should list the register's clerks by name, in clerk-number order, with the file's lines under them, as a report polled from the register does. Polling live should work as it does now.

Today ClerkReportM.ReportUp fills two tables for each report type, X1, X2, Z1 and Z2. It reads the lines with _comm.pgmUp(new EcrData<ClerkReportXn>()), then the names with _comm.pgmUp(new EcrData<ClerkDescReportXn>()), and passes both to InsertData along with the store, register, type and date. The class comment says one upload of each per report. That fits a live register, which sends the lines and then the descriptions. The file import uses the same path, but a report file holds only the lines. There is no second block to read, so the names come back empty or the read fails. Either way TB_REP_CLERK_DESC gets no usable names for the imported report.

The names still have to come from somewhere, and the register already has them. Its clerk program is stored in TB_CLERK and can be read with ClerkM.GetAllData(storeid, regid). Those are the same clerks the report lines count by ClerkNum, so in the file case I build the description set from that program, one ClerkDescReport per Clerk carrying its Description, in the order the program returns. That order is probably clerk-number order, which lines the names up with ClerkNum the way the polled descriptions do, but I should confirm GetAllData sorts that way. Another option is to skip the names for files and show bare clerk numbers. That would make an imported report look different from a polled one and leave the picker empty, so I prefer to reuse the program data.

To keep this small I add an optional _fromFile parameter to ReportUp, defaulting to false. Every existing live caller then keeps calling pgmUp for the names unchanged. A small generic helper, constrained to ClerkDescReport with new(), returns the names from one of the two sources. The four switch cases only swap their second argument for a call to it, so InsertData and the line reads stay as they are. The class comment should also say that a report file holds the lines alone.

Other code has to change as well. The report import controller's Clerk case, in the switch that dispatches to each report's ReportUp, must pass true. Otherwise the import still tries to poll names from the file. The clerk report view also needs a look. It fills cmbClerk from the description rows and then sets SelectedIndex to 0 without checking. If the register has no clerk program yet, or the file could not be read, the list is empty and that call throws. It should return when cmbClerk has no items.

There are edge cases. A register whose program has fewer clerks than the file has clerk numbers gets lines with no matching name. I leave that to the existing display, since it is the same situation as a short description upload. A clerk program edited after the report was taken shows today's names on old figures. That is acceptable, because the file itself never carried names.

The test should store a register, program two clerks ANN and BOB through ClerkM.InsertData, and write an X1 clerk file with lines for clerk 1 and clerk 2, clerk 2 twice. It then imports the file the way the Open button does and opens the view. It should check that cmbClerk lists exactly ANN and BOB and that the first clerk's row shows count 2 and total 5.00. It could also check that selecting BOB brings up his lines. The import steps are shared with the PLU file test, so they belong in a common helper.